The overheating reports only pick up zones that belong to a zone group in the simulation results. A zone that is in no zone group is missing from the report, even though the zone panel offers such zones under "<No Zone Group>" and lets the user select them. Every zone the user can select should be found and reported, whether or not it belongs to a zone group.

Right now the code fills zdl by walking every zone data group through GetZoneDataGroup(groupIndex), and within each group through GetZoneData(zoneIndex). It keeps the first entry per zoneGUID. A zone that sits in no group is never visited, so a zone picked under "<No Zone Group>" has no ZoneData in zdl. The cause is the source of the enumeration, not the de-duplication. I'll enumerate from st.SimulationData.GetBuildingData.GetZoneData(zoneIndex) instead. The building should hold every zone regardless of grouping. I keep the same stop-on-Nothing loop and the same ContainsKey guard, so the first entry per GUID still wins. I'm not adding the building zones on top of the group walk, because that would mix two enumerations for no gain. The comment also contrasts this loop with the DFES report, and that report probably needs a look for the same gap.

The tests should pin down the ungrouped case. The test fixture should write a results file with no zoneGroup element, so the zones sit in no group. The BB101 test should then still pass a zone on two criteria of three. That proves ungrouped zones are found and their results are read.